The recorder connection layer has almost no end-to-end coverage, and some paths misbehave. When a command is retried, an error reported late by an earlier connect or send can end the newer attempt with the wrong result. Protocol text is searched with culture-sensitive string matching, so markers made of control characters may not be found reliably. I want these paths fixed and covered against a local fake recorder: config, login, logout, falling back from public to private address, background polling that stores events, read timeouts, and refused connections. Each should report the right outcome.

Today a command in MxBaseTask sets mIsResultPending under mLockObj, stops the read timer, and then either runs sendDirectCommand on the thread pool or takes the other path. sendDirectCommand connects through the communicator. If the connect fails or throws, it calls completeWithError with ERR_SOCK_CONNECT. The send and transport callbacks report ERR_SEND_TO_SOCK and ERR_RECV_SOCK_EOM the same way. None of these calls records which command issue it belongs to. If a task is re-issued, for example on a retry or when login switches addresses, a connect from the first try that fails late can complete the second try's pending result. The caller then gets an error for a request that may still succeed.

I want to count each issue of a command in a new field. The field is bumped inside the same lock that sets mIsResultPending. The value is captured when sendDirectCommand is queued, and again inside the locks in the send and transport-send paths. It is passed to completeWithError so that takePendingResult can refuse a result from a stale attempt. I could instead tear down or swap the communicator on each retry. But that depends on the transport, and it still races with callbacks already queued on the thread pool. Carrying the attempt number is local and cheap. I plan to give takePendingResult a default attempt argument. Then the other completion paths, such as the read timer and normal response handling, keep working without a number. I still need to check that each of those paths behaves as before.

The helper that scans text between a start and an end string uses IndexOf with the current culture. The protocol frames use control characters such as \x01, \x1E and \x04. Under culture-aware comparison some of these are probably treated as ignorable, which can give wrong or zero indices. Ordinal comparison is what a wire format needs.

For tests I will drive the real tasks against the in-process recorder through this test class as listener. The config chain should finish with success and error 0. It should fill mModel, one channel per recorder channel named "Camera " plus the index, and mDeviceMAC. It should then log out, which leaves the recorder with no sessions. A plain login followed by MxLogoutTask should go from exactly one session to none. For address fallback I will point mLocalPort at a closed port and set the private IP and port to the recorder. Login should then succeed and record PRIVATE as mLastConnectedNetwork, with the recorder port as mResolvedPort.

The background path needs the application singleton. Tests may run in parallel, so I will create MxApplication at most once behind a lock. The test inserts a device into the database and starts the non-P2P connection. It polls for up to about ten seconds until three events for that device UUID are stored. Then it checks that the device manager is CONNECTED_DEVICE and that there is a single session. The device row and its selection state are removed in a finally block so other tests are not affected.

Finally, a small MxBaseTask subclass sends a poll command with a 300 ms read timeout. If the port has a listener that never answers, the result must be ERR_SOCK_TIME_OUT. If the port was freed before the send, the result must be ERR_SOCK_CONNECT. Both variants wait for at most five seconds. The task objects are kept alive with GC.KeepAlive so they are not collected before their callbacks run.